The level-completion test checks only that the cleared level L-1 has stars and that L0 is unlocked and current. It never checks that L-1 loses its current status, so a save that leaves two levels marked current would still pass. The test should catch that.

The test clears level L-1, resets statics with LobbyFixture.ResetStatics, and reloads the player through PlayerServer.Instance.GetPlayer. It then asserts that L-1 has more than zero stars and that L0 is both unlocked and current. What it never asserts is that L-1 stopped being current. If progression sets the next level's IsCurrent flag without clearing it on the finished level, the saved player ends up with two current levels, and this test still passes.

I'll pull L-1 and L0 into locals, named cleared and next, so the Single lookups run once, then fold the stars, !IsCurrent, IsUnlocked and IsCurrent checks into one assertion. Splitting them into separate asserts would give clearer failure messages. A single combined condition keeps the level-state check in one place, and I'm accepting that trade-off. The gold and wallet assertions stay as they are. If progression really does leave L-1 current, the test will start failing, and the progression code will need to be looked at.